In the inherited hardware-transfer list form, every description lookup for the organisation, area, site, building, floor, room and postazione columns (the source "Da" side and the destination "A" side) passes the ID of the system being managed where the lookup helpers expect the connection timeout. The lookups therefore run with a timeout that has nothing to do with the configured setting. Each of these calls should receive the form's configured connection timeout, so that slow or unreachable servers behave the same way here as in the other list forms.

Today the form fills each location column by calling the FunzioniTabelle helpers: LeggiDescrizioneOrganizzazione, LeggiDescrizioneArea, Sito, Building, Piano, Room, and the three postazione readers for 2.5.0, 3.0.1 and 3.0.5. Every call passes the server name, the database name and then _IDSistemaDaGestire, followed by the output description and the SID chain. The boolean result picks either the normal icon in black or the forbidden icon. The organisation lookup always runs when its column is shown. The other levels run only when their SID is not ModuloInizio.GUID_SISTEMA.

The third parameter of these helpers is the connection timeout. The sibling forms show it: the per-room transfer form passes its timeout field there, and the per-postazione and 300 hardware forms are being aligned to pass ConnectionTimeOut_internal too. This form passes the managed system's ID in that slot. It probably compiles only through an implicit conversion. Either way, every lookup gets a timeout equal to whatever the system ID happens to be, not the value the user configured. With a small ID a lookup can give up almost at once on a busy server. That turns a real organisation or area into a forbidden red cell. The remedy is to pass ConnectionTimeOut_internal in that position at every call site, on both the Da and A sides.

I could instead change the helper signatures, for example to take a ready-made connection string the way the 300 form used to pass Stringa_Connessione_SQL_Server. That would touch every caller across the project and move away from the direction the other forms are taking, where the third argument is uniformly ConnectionTimeOut_internal. Keeping the signatures and fixing the argument is the smallest consistent change. It also leaves the helpers' validation logic alone.

Every call has to be covered. That is the organisation lookup, area through room for the source, area through room for the destination, and all three postazione readers on both sides, seventeen sites in total. The 3.0.1 reader takes swContenitore and the 3.0.5 reader takes GUIDPostazione right after the timeout. I have to replace only the third argument so those outputs stay where they are. On the destination side the 3.0.5 call wraps SIDOrganizzazione_internal onto the continuation line, so the argument order needs a careful look there. The GUID_SISTEMA guards and the icon and colour choices should not change.

I still need to confirm that ConnectionTimeOut_internal is declared and assigned for this form, probably in the shared base or in its initialisation. The per-room form had to rename ConnTimeOut_internal to reach that name, so the same check matters here. I also need to check whether _IDSistemaDaGestire is still used anywhere else in the form, and that no other calls in this form put a non-timeout value in the same slot.

A test should pin down that, with a known configured timeout, each lookup helper receives exactly that value as its third argument for every column type and for both directions. It should cover each database-version branch of the postazione reader. It should also confirm that a valid record still yields the black normal icon, and that a record under the wrong parent still yields the red forbidden icon, so only the timeout passed to the helpers changes.